The block that fills in default lookup values on the new LR header is hard to read. Each lookup (collection type, operational status, LR state, service tax payable by, address country, address state) uses its own cryptic loop variable, such as itemct, itct, lrsct, spbct, isact and sct. Some filtered sequences also have unclear names like spb and addcont. Anyone reviewing or extending these defaults has to decode the abbreviations. Please make the naming clear and consistent across these blocks so the intent is obvious. The values assigned to the header must stay exactly as they are now.

The code builds an olrHead object and, for several ObjectReference fields, picks a default from a list on LrDetailVM. Each block filters with Where on Text: collection type matches "GDM COLLECTION" or "Godown collection", operational status matches "Indent Received", LR state matches "New", service tax payable by matches "Transporter", country matches "India", and state matches "Maharashtra". It then loops over the result and copies Text and Code onto the corresponding olrHead property. Since each iteration overwrites the same two fields, the last match wins. That behaviour is deliberate enough that I am leaving it alone.

The problem is purely naming. Every loop invents its own short variable: itemct, itct, lrsct, spbct, isact, sct. Two of the filtered sequences are called spb and addcont, and neither says what it holds. The pattern is identical each time, but the inconsistent names make it look as if each block does something different. I also find isact, used for the country, actively misleading.

I will use a single loop variable name, item, in every one of these loops. I will rename spb to serviceTaxPayableBy and addcont to country so they read like the other sequence variables, such as collectionType, opStatus, lrState and state. Reusing item is legal in C# because each foreach declares its variable in its own scope and the blocks are siblings, not nested. I do need to confirm that nothing else in the enclosing method is already declared as item, serviceTaxPayableBy or country. A clash would be a compile error, not a silent change, but it is worth a look. I also want to avoid shadowing a field named country or serviceTaxPayableBy if the class has one, because that would hurt readability again.

I am not going to replace the loops with FirstOrDefault or LastOrDefault, or pull a helper out of them, even though the repetition suggests it. A helper would change what happens when there are no matches: today the ObjectReference is simply left with its fresh defaults. It would also change which element wins when several match. The request is for clearer names with identical behaviour, so a structural rewrite is out of scope. It could be a separate step with its own review.

For edge cases, because only identifiers change, the zero-match and multi-match cases behave exactly as they do now. The string literals and the property assignments stay untouched, including the two-way match on collection type and the Maharashtra and India defaults. The other ObjectReference initialisations around these blocks, like ChargeTmpl, TaxTmpl, InsuranceBy and AddressDistrict, stay as they are. The renamed variables are local to this method, so no other file needs to change.

A test for this should fix the resulting header values for a known LrDetailVM. Given lists containing the expected texts, olrHead should end up with matching Text and Code for CollectionType, OperationalStatus, LrState, ServiceTaxPayableBy, AddressCountry and AddressState. It should also check that a list lacking the default text leaves that reference without Text or Code set. Passing both before and after the rename confirms the refactor is behaviour-neutral.